The QueueStatus value for "not logged into this queue" is spelled differently across the app: NotInQueue in the custom views, LoggedOut in the older screens. Every status check should use one consistent name, Offline, so that the switches and ifs agree and stay readable.

In this custom view, two switches on queue.GetQueueStatus(null) handle the not-logged-in case as QueueStatus.NotInQueue. The first paints blueText gray. The second offers only the "login" string in the options list. Other places, such as the NotInUse screens, compare the same status against QueueStatus.LoggedOut. The enum is probably being consolidated around a single member named Offline, and the old names have to go everywhere they are referenced, or the build breaks.

I am renaming the case labels rather than keeping aliases in the enum. Aliases with equal values would make these switch labels duplicates, and they would keep the inconsistency alive. The branch behavior stays as it is: gray text, and a login-only option list. I still need to check any other switch or comparison on NotInQueue or LoggedOut elsewhere in the project. A test should confirm that the Offline status still produces the gray color and the single login option.